When a curve lies entirely in the intersecting plane, the curve–plane intersection component does not report the overlap properly. It should report the coincident stretch as a single overlap described by its two end points and parameters, so downstream definitions get usable output.

The curve–plane intersection test exercises `cpx` with a circle crossing the world XY plane and checks the two crossing points and parameters 0 and π. It does not cover a curve that lies inside the plane. That case is probably mishandled in the component's solve code: an in-plane line either yields nothing or a degenerate result rather than an overlap. The fix itself belongs in the component. There, an overlap event should probably be turned into its two ends, the start and end points and their curve parameters, instead of being dropped or treated like a single point event.

For the test, I reuse `cpx` with a line from (0,0) to (10,0) and `OnPlane.World_xy`. Output 1 should hold exactly the parameters 0 and 10, in that order, compared with `RoundedComparer`. The second entry of output 0 should be near (10,0). This pins the ordering, start then end, and confirms the overlap counts as one event, not many samples.